The updater window can freeze while devices are being added or the list is cleared. This happens when a worker thread and the window both touch the progress list at once. Sorting by address also fails when a device's address is not in dotted numbers, such as a host name. When two devices share an address, sorting drops one of them. A device whose progress indicator is not ready can also leave the list locked for good. The window needs to stay responsive and the sorted list needs to keep every device, so that a large batch of updates can be watched to the end.

In this tracker, `AddItem` and `Clear` change `deviceProgressIndicatorControlList` while they hold the write lock, and then call `parentForm.Invoke` to update `progressListContainer`. `Invoke` blocks until the UI thread runs the delegate. If the UI thread is at that moment waiting on `deviceProgressIndicatorControlListLocker`, each side waits on the other forever. A lookup such as `FindItemByAddress` called from the window is probably such a case. The existing comments already admit the lock is held across the `Invoke`.

I could release the lock before invoking, but then another worker could change the list between the list change and the panel change, and the panel would drift out of order. Switching to `BeginInvoke` while still under the lock works better. The marshalled calls are queued in the order the list changed, so the panel follows the list, and the worker never waits on the UI thread. Any exception from `BeginInvoke` still lands in the existing catch blocks. The bar's setter already posts with `BeginInvoke`, so the bar does not reflect the latest posted value right away. That is why the progress indicator elsewhere has to compare against the last value it posted, not against `progressBar.Value`.

`SortItems` reads the list, builds `sortedList`, and only takes the write lock for the final rebuild. A worker can add a control while the sort keys are being gathered, and that control can then vanish in the rebuild. I'll take the write lock at the top of `SortItems` and release it at the end, so the read and the rebuild are one step. With adds and clears no longer waiting on the UI thread, holding the lock on the UI thread here cannot block a worker that is itself waiting on the window.

The address sort calls `Version.Parse` on every address, so an address like "localhost" throws. I'll order by `Version.TryParse` and use null when it fails. Null compares lowest, so such addresses sort first, and LINQ ordering keeps their relative order stable. The matching loop then takes the first control whose `Address` equals the key. Two controls with the same address both resolve to the first, and the second is dropped from the rebuilt list. I'll skip controls already in `sortedList`, so duplicates are each placed once.

In `Update`, the read lock is taken and then released after the loop that sums `ProgressIndicator.PercentComplete`. If a control's indicator does not exist yet, that sum throws and the read lock is never released. Every later writer then hangs. I'll wrap the loop and the count in try/finally so `ExitReadLock` always runs. The counting logic stays as it is, with the target's stored value left out and its fresh value added later.

For tests, one case adds a device named "localhost", sorts by name and then by address, and expects it first, ahead of the dotted addresses in numeric order. Another runs `AddItem` and then `Clear` on a worker, started from inside a call already on the UI thread. That call sleeps and then looks the address up through `FindItemByAddress`. The test asserts it finishes within a timeout, finds the device after the add, and finds nothing after the clear. A deadlock would make the wait time out instead of hanging the suite.